Under Mono, grids show columns in the wrong order whenever code sets a column's DisplayIndex outside our shared column helpers. Opening a picking task from Dalvodex's desktop picking screen (Abrir) is one case: the task's lines should show the check box column first and the editable quantity just before the selected quantity, as on Windows, but Mono places them elsewhere. The fix today works only inside the helpers. Any direct DisplayIndex assignment, in any form, should place the column where Windows would, so screens look and behave the same on both platforms.

Today the helper routines in the various Util classes and in CCLUtilidades set a column's DisplayIndex and then call KeepColumnStyles(Dgv, ColumnName, Index). Before it registers the grid for binding, that routine reorders the columns. It takes every other column sorted by DisplayIndex, inserts the named column at Index (clamped to the count), and sends every column from the first one out of place to the end through PutLast. That fixes up Mono's handling, in which the column given an index and the column already there are sorted by their places in the collection. But the correction only runs after a helper call. Forms such as TaskInProcessForm, which assign DisplayIndex themselves, still get Mono's order, and that is why its lines grid comes out wrong.

The cause lies in the DisplayIndex setter itself, so that is where the correction belongs. Adding the reorder call after every direct assignment across the forms would be fragile and easy to forget. So I will patch the setter with a Harmony prefix, installed once. PlaceColumnsAsWindowsDoes returns at once when Type.GetType("Mono.Runtime") is Nothing, so Windows runs untouched. Under Mono it patches the setter found through AccessTools.PropertySetter with the PlaceColumn prefix. The prefix does what the old in-helper code did, with the patched column and the value given: it takes the other columns by DisplayIndex, inserts this column at the value, and runs PutLast on the columns from the first one whose DisplayIndex differs from its position. It then returns False, so the original setter does not run.

Once the setter behaves, KeepColumnStyles no longer needs the column name or index. It keeps only its binding bookkeeping and takes just the grid. Every caller in the Util classes has to drop the two extra arguments, as does the call in CCLUtilidades itself. The comment above KeptColumns loses its sentence about DisplayIndex, and the explanation moves to the new routine.

Several edge cases matter. PutLast itself assigns DisplayIndex, which would re-enter the prefix, so a Placing flag lets those inner sets through to the original setter. A column not yet in a grid has no DataGridView, and I leave that case to the original. A value at or past Columns.Count is also passed to the original, so it keeps whatever handling the original setter gives it rather than being inserted out of range. Columns already in their places are skipped, so only the tail that must move gets PutLast.

The patch has to be in place before any form builds a grid. AppModule.Main calls it right after the visual-style setup. The test classes do not go through Main, so OutboundScreensTests and BookingScreensTests call it from shared constructors. The project also probably needs a reference to HarmonyLib.

A test should open desktop picking from the menu, choose the process, and press TlsOpen with task 1101 selected. It should then wait for TaskInProcessForm's DgvPkTaskLines to have rows and read its visible columns in DisplayIndex order. The order to pin down is Chk, TPL_SEQUENCE, MAI_SKU, MAI_SKU2, MAI_DESCRIPTION, TPL_QTY, QTY_SELECTED, TPL_QTY_SELECTED, LPN_CODE, LPN_LOCATION. The test's existing assertion on the task list's columns has to keep passing, since those columns are now placed by the patched setter rather than by KeepColumnStyles.